The API service always talks to the production server, because its host and base link are fixed in the code. That rules out running the app or tests against a local or staging server. We want one environment setting to redirect all of its API and server-time traffic, with production remaining the default when the setting is unset.

Right now BraleNiaApiService hard-codes ApiHost and BaseApiLink to the production origin, and the server time provider gets its base URL by putting "https://" in front of ApiHost. That last part matters. Even if I made the host configurable, the time provider would still force https, and a local server on plain http with a port would break. So I'll read the origin (scheme plus authority) from BRALENIA_API_ORIGIN and fall back to the production origin when the value is unset or empty. I'll trim any trailing slash so that appending "/v4" can't produce a double slash. ApiHost then becomes the Uri Authority, which keeps the port (for example 127.0.0.1:5080), and the time provider takes the whole origin.

Elsewhere, the namespaces are moving to plain Utils and Services, so the using directives change to match. A test should set the variable with a trailing slash and an http origin, then check BaseApiLink and ApiHost. It should also check that an empty value still gives production.